The travel bank payment page looks up the travel bank product by the code "BT". That is the wrong code, so the offered payment options are built from the wrong product or from none at all. The page should identify the travel bank product by its real "TB" code. It should also run the travel bank-specific setup when the page appears, not only the base page behaviour.

The options list comes from one product: the page finds the product whose paymentInfo.paymentCode is "BT" and uses its combinableWith list to decide which products end up in PaymentOptionResponseList. When the travel bank product carries "TB", that lookup finds nothing, combinableWith is null, and the list stays empty. I'll compare against PaymentCodes.TB.ToString() rather than typing "TB" as a new literal, so the code comes from the shared enum. The comment needs updating too, so it names TB as the deciding product and says TB is listed only if its own list names it. The null-product and null-list paths stay as they are, and response order is kept.

OnAppearing currently calls base.OnAppearing() and then awaits Navigation.RemovePageBelow(this). I'll replace that with OnTravelBankPageAppearing(). I still need to check that this helper calls the base method itself; otherwise the base behaviour is lost. Tests should pin down three cases: a TB product with a combinableWith list fills the options in response order, a response with only a "BT" product leaves the list empty, and TB appears in the list only if its own combinableWith names it.